When no avatar is loaded, the blendshape panel hands back nothing instead of a list of controllers. Code that asks it for its controllers, such as resetting the sliders, then throws. With no avatar the panel should report an empty set of controllers so that callers keep working.

In BlendshapePanel the controllers field is declared without a value. Start only assigns it inside the ik != null branch, after fetching the VRIK from the Calibrator on the GameController object. With no avatar the field stays null, and GetAllControllers returns null. The existing comment already warns that ResetSliders would throw in that case. I could null-check in every caller, but any new caller would have to remember the same check. It is cleaner to give the field an empty list where it is declared, so the getter never returns null.

Start still builds a fresh list when ik exists, which is harmless. The stale comment should be updated to say the list stays empty. A test should run Start with ik null and assert that GetAllControllers returns a non-null, empty list, and that ResetSliders does not throw. It should also check that the list still fills in when an avatar is present.